In the profile screen code, the method that hides the profile UI before the shop popup opens is named `Hide2`. The name says nothing about its purpose and is easy to confuse with the other hide methods. It should be renamed so that its role, hiding the profile for the shop, is clear to anyone reading the call sites. Behaviour must not change.

`ProfileManager` has a public `Hide2` that turns off `firstChild` and calls `HideAvatarView`, plus whatever else follows in its body. Every caller I can find pairs it with `ShopPopup.Instance.Show(1)`. `ShowShop` does this, and so do several purchase paths that take an else branch, open the shop, hide the profile, and return. The numeric suffix only marks it as "another hide" next to the method that ends with `HideBoard()`. A reader has to open the body to learn how the two differ. Since its only job is clearing the profile out of the way for the shop, I'm calling it `HideForShop` and leaving the body alone. That keeps this a pure rename with no behaviour risk.

I'm not merging it with the other hide method or adding a parameter. Their bodies probably differ, and folding them together would be a behavioural change, not a naming fix. I'll update all seven call sites in this file. The method is public, so I still need to search the project for other references, including UnityEvent bindings on buttons in scenes or prefabs. Those bind by method name as a string, won't produce a compile error, and would quietly stop working. No test is needed beyond a compile check and a manual check that opening the shop from the profile still hides the profile.